Sending C.I.P. guests from the transfer operations screen is only exercised for arrivals. Nothing checks what goes out for a departing guest: that the request is marked as a departure, that the guest is expected two and a half hours before the flight, and that the terminal and the route of the flight are filled in correctly. I want the departure case covered, from the departures list through to the posted request and the guest being flagged as sent, so that a regression in the departure fields is caught and not found by the C.I.P. provider.

The shared `SendCip` helper always starts from `ListArrivals(screen)`, so every C.I.P. test so far runs against the arrivals list. From there it focuses the single row of `gridView2`, clicks `barButtonItem12` to open the guest panel, selects all rows in `gridView3` and sends them, answering the question. Departures go through the same screen and button, but the helper gives no way to reach them. I do not want a second copy of the helper for departures.

So I give `SendCip` an optional `departures` flag, defaulting to false so existing callers keep their behaviour. Instead of calling `ListArrivals`, it sets `radioGroup1` to index 1 for departures or 0 for arrivals, sets `ServisradioGroup2` to index 1, and calls `List(screen, Day, Day)`, still asserting that listing shows no messages. I expect `ListArrivals` does roughly this with the direction fixed to arrivals, but I need to check what it sets for `ServisradioGroup2` so the arrival tests list the same rows as before. If it differs, the existing tests will show it.

The new test needs data that makes each departure field checkable. I create regions AYT, IST and a terminal region AYT-1, reload `BelteTixMain.regionList`, and set `BelteTixMain.FlightList` to one flight XQ1 from AYT to IST. The guest from `CipGuest` has flight XQ1 at 14:30 and the service "C.I.P. TERM DEPAR", and I give them the terminal region. The transfer is created with the first argument 2 where the arrival tests differ. I take that to be the departure type, but I have to confirm it. Then I open the screen against a `CipService`, send with `departures: true`, and expect exactly one post.

The assertions cover the four fields together: `Direction` is "Departure", `PassengerArrivalTime` is "12:00" (14:30 minus two and a half hours), `Terminal` is "Terminal1" for the region AYT-1, and `Destination` is "AYT-IST", built from the flight's from and to regions. I think the terminal is derived from the region's code, but that mapping is worth checking. Afterwards the guest read back with `GetTransferCustomers(row.RecId, 1)` must have `CIPSend` true. The 1 probably selects the departure side, matching the 0 used in the arrival test. One guest is enough here, since partial selection and results handling are already covered for arrivals.